Writing parameters from the controls fails when the write runs on a background thread. The code sets the read button caption and the progress bar value directly, and WPF throws a cross-thread access exception. The write should complete and update the UI without crashing.

The write loop probably runs off the UI thread, since it calls Thread.Sleep(100) between items so each progress message stays visible. Inside it, the code clears the hot item and then sets progress.prgControl.Value = 100 directly. After a successful write, it also sets readButton.btnControl.Content to the "res_Stop" resource string directly. Both are WPF elements owned by the dispatcher thread, so touching them from a worker thread throws.

For the button caption I marshal through readButton.Dispatcher.Invoke. That is synchronous, so the caption is set before the code moves on. For the progress bar I check progress.txtProgress.Dispatcher.CheckAccess(). On the UI thread I assign directly; otherwise I queue the assignment with BeginInvoke so the worker is not blocked. That dispatcher probably belongs to the same thread as prgControl, but I should confirm it. Other direct UI writes elsewhere in this file still need a look. A test should run the write from a worker thread and check that no exception occurs, that the progress reaches 100, and that the caption becomes Stop.